When a match should leave behind a special candy (a fantik or a line), the candy that creates it can already be gone by the time the special is placed. The game may then kill it twice, lose its cell, or place the special on a cell that is already taken. The special should be created exactly once, and only on an empty cell.

Right now the code works out `special` and then kills every candy in `candies`. Some of those may be burned through `BurnCoroutine`. Only after that, inside `if (special)`, does it read `Cell`, call `CandyKill`, and fill the cell with the fantik or line. But this candy may already have been killed during that loop. If so, `Cell` is probably no longer reliable when it is read, `CandyKill` runs a second time, and `FillCandy` may land on a cell that something else has already refilled.

I'll read `Cell` into a local before the loop, while the candy is still placed. I'll call `CandyKill` only when `killed` is false. Then, as a separate step, I'll place the special only if `cell.candy` is null. Splitting the kill from the fill means the special still appears when the candy died earlier in the loop, and nothing gets overwritten. A test should set up a combo where the source candy is consumed inside the loop. It should check that exactly one special of the right kind and color appears in the original cell, and that no double kill or error occurs.